In the photo optimizer's side menu, resetting the menu does not reliably collapse submenus that were opened with the height animation. They stay open even though their state says closed, so the next header click acts wrong. After a reset, every group should be shown collapsed.

The reset code sets the Height of every submenu grid (submenu_basics, submenu_colorcorrections, submenu_rotatemirror and the rest) to 0 directly and clears the open flags. The comment says this means the next click on any header opens it. The trouble is that a storyboard or animation that has finished and holds its end value still owns HeightProperty. In WPF, a held animation value takes priority over a local value, so setting Height = 0 changes nothing for any group that was opened by animation. The flags then say closed while the grid stays open.

To fix this, I call BeginAnimation(HeightProperty, null) on each grid before setting the heights. That drops the held animation value so the local 0 takes effect. I loop over an array of the same eleven grids, which keeps the existing direct assignments unchanged. Removing the storyboards themselves would also work, but it would mean finding where they are started, so clearing per element is simpler. A test should open a submenu with animation, reset, and then check that its ActualHeight is 0 and that one header click opens it again.